The native messaging host only handles the browser's first message. Later messages on the same connection are lost, and non-ASCII text such as "é" comes through garbled. When the browser closes stdin, the host should exit cleanly with code 0, not fail.

Right now Read takes the 4-byte length prefix and then wraps stdin in a StreamReader. It reads characters until Peek reports end of stream, so it drains stdin to the end. Everything queued after the first message is swallowed, and disposing the reader closes stdin. The buffer is also sized in chars from a length that counts bytes, so a multi-byte UTF-8 character leaves the string wrong. I'll read exactly bufferLength raw bytes with ReadExactly and decode them with Encoding.UTF8. That leaves stdin sitting at the next message's prefix.

For shutdown, I'll read the prefix with ReadAtLeast and throwOnEndOfStream false, instead of ReadExactly, which would throw. On a clean close the bytes stay zero and the length is 0. Deserializing an empty string probably yields null, which the caller should treat as a signal to stop; that still needs a look. A prefix cut off after one to three bytes would give a garbage length, and I'm not handling that. I'll wrap stdin in `using`, but I need to confirm that disposing it doesn't close the handle before the next call. A test should drive one host process through several messages, including "é", then close stdin and expect exit code 0.